Loading a red-line boundary file can fail when the layer cannot be added: the tool dereferences a null layer and crashes instead of skipping the file. Separately, the intrusion check between pipelines and plot red lines stops at the first plot with no hits, shows "没有侵入地块红线的管线数据！" and clears the grid. Later plots are never checked, so real intrusions go unreported.

In both file-loading loops, `globeControl1.Globe.Layers.Add(strCaption)` can return null, and the code reads `newLayer1.Caption` into `redlinelayername` before the `newLayer1 != null` guard. In the second loop it also calls `newLayer1.GetAllFeatures()` before the guard. Either access throws when the add fails. I'll move the `redlinelayername` assignment inside the existing null check in both places. For `fs`, I'll make it null when there is no layer rather than restructure the loop. Whatever uses `fs` later still needs a look, to confirm it tolerates null or sits inside the same guard.

In the intrusion analysis, the `dt.Rows.Count == 0` test runs inside the per-plot loop over `redRegions2`. So an empty table after the first plot triggers the message, clears `dataGridViewX1`, and returns before any other plot is examined. I'll keep the check where it is but only let it fire when `i == redRegions2.Length - 1`, so the empty result is reported only after the last plot. Rows are added to `dt` cumulatively, so by then an empty table really means no plot had intrusions. A test should use several plots where only a later one is crossed by a pipeline and expect rows, not the message. A second test should use all plots clear and expect the message once. A third should load a file whose layer fails to add and expect no exception.